Deleting or renaming folders on the mounted drive corrupts its item list. Deleting a folder such as "\Trip" also drops a sibling like "\Trip2.txt" and adds its size back to the free space. Moving a folder gives every file inside it the folder's own entry, so their sizes and types are wrong at the new path. Deleting a path the drive has no entry for fails with an error. Folder operations should touch only the folder and what is under it, and each moved item should keep its own data.

In CbFsDeleteFile the item is looked up with itemList[fileName.ToLower()] and its type is checked for "FOLDER" at once. A path with no entry gives null, and reading tempItem.type throws. I will check for null before reading the type, so an unknown path falls through the folder branch instead of crashing. What the handler then reports for such a path still needs a look. In the folder branch, every key is tested with mkey.StartsWith(fileName.ToLower()). That catches "\a\trip2.txt" when "\a\trip" is deleted, removes it, and adds its size to freeSpace. The test needs to match the folder key exactly, or the folder path plus a backslash, so only the folder and its descendants match.

The rename loop has the same loose prefix test on srcFileName and needs the same boundary. It has a second bug as well. Each matching key is re-added with tempItem, one variable that does not change inside the loop, so every moved descendant ends up sharing one entry instead of keeping its own. The fix is to add itemList[mKey] under the new key before removing the old one. The keys are already copied into an array first, so changing itemList during the loop stays sound.

Tests should cover several cases. Deleting a folder must leave a sibling whose name starts with the folder's name, with its size and the freeSpace value unchanged. Deleting an unknown path must not throw. After a folder is moved, a file inside it must report its own size and listing at the new path.